A voice whose clip is scheduled for a future start time reports itself as not playing until that time arrives. The pool can then free it and hand it to another sound. Scheduled voices should count as taken until their clip has actually finished.

Right now the voice's release check in the other file returns the voice to the pool once audioSource.isPlaying is false, clearing target. A comment there openly accepts that a scheduled voice can be freed before its start time. The test encodes the same thing: 29 frames in, with dspTime still before start, it expects isPlaying to be false and IsFree to be true. That is the bug. Another caller can grab the voice, and the pending sound gets clobbered. Rather than add a separate "scheduled" flag that the pool also has to check, I'd make a scheduled source report isPlaying as true. Then the existing !isPlaying test in the release path holds the voice without any change, and I only drop the misleading comment there. The play-state logic that isPlaying depends on probably needs reworking as well. I still need to check where that lives.

The test should pin down several things. Before the start time, the source reports playing, the voice is not free, and source.time stays at 0 rather than advancing. Two frames after the start, time is within 0.01 to 0.05. After a further 60 frames the clip has ended, so isPlaying goes false and the voice is free again. That last step guards against the change making a voice stay taken forever.